When an undo or redo step throws, the undo manager is left in a bad state. A failing redo leaves it frozen, so later edits are probably no longer recorded. A failing undo is swallowed silently, leaving the frozen flag and list position wrong. Failures should reset the manager to a usable state and show the user the error.

Today Redo sets frozen to true and then runs the entry at m_undoListPos. It advances the position and, if the entry is linked with the next one, calls itself again. frozen is only cleared on the normal path, so any exception from an entry's Redo leaves frozen stuck at true. Undo does have a try, but its catch is empty. On failure it skips the frozen = false at the end of its body, and it leaves m_undoListPos wherever the failing step put it. I'll wrap Redo's body in try/finally so frozen is always cleared, including in each recursive call. I'll let the exception propagate to the caller. A catch-all there would hide it.

In Undo I'll catch the exception and clear frozen. I'll also increment m_undoListPos so the failed entry still counts as applied. That assumes Undo steps the position back before calling the entry, which needs a look in its body. Then I'll show e.Message in a TopMostMessageBox. The other file also stops swallowing exceptions, so this matches.

Tests should check that frozen is false after a throwing redo and after a throwing undo. They should also check m_undoListPos after an undo failure.